This file imports several namespaces it does not seem to need, including Beltaro.Formato.DataPackage, Beltaro.Documentos.Formatos.Helper and the CrossCutting ProxyServiceClient, Utils and Contract namespaces. These stale imports tie the NF.BV code to unrelated assemblies and invite name clashes. The file should build with only the imports it actually uses.

Right now the file pulls in five namespaces that its code probably does not touch. It still relies on Beltaro.Business.Tools, CrossCutting.Response and UseCase.Contracts, and those imports stay. Across the project, other files carry the same kind of dead imports. One controller even needs a qualified `ImportaXml.LookUpMvdDocumentoSerie` because a short name became ambiguous. So the goal is a clean, self-contained set of references rather than adding project or assembly references to keep dead imports resolving. Adding references would only deepen coupling to Formato and Documentos code this layer should not depend on.

The risk is that something in the file quietly depends on one of these namespaces. Extension methods from a Helper or Utils namespace are the easy ones to miss, as are a contract type or a proxy client. Before removing anything I need to search the file for such uses. If one turns up, I keep that single import or move the helper rather than drop it. The first check is the compiler. After that, the new controller and use-case tests should pass, with behaviour unchanged.